In the device/log report, a device info value that has a unit gets its unit text appended, but the loop then skips the rest of its handling, so the result probably never makes it into the report. Separately, building the log info minimum value crashes when the stored row value is null. Both should work: the value should appear with its unit, and a missing minimum should show as empty.

In the device info loop, when a control has a unit data item, I take the unit text from `ResourceProvider.GetString` (or an empty string when there is no unit item) and set `deviceInfoValue` to the value, a space and the unit. The `continue` right after that leaves the current iteration, so the rest of the body never runs for that control. That includes the `VoltageLayout` check and probably the code further down that writes `deviceInfoValue` out, so the combined text is built and then dropped. I remove the `continue` so those controls take the normal path. I still need to check that the later code does not overwrite `deviceInfoValue` or handle unit-bearing controls in a way that now doubles the unit.

For the minimum value, `GetDataItemRowValue(dataItem, dataSetId).ToString()` throws when the row value is null. A null-conditional call with a fallback to `string.Empty` fixes that and matches how the unit text already falls back to empty. Tests should cover two cases: a device info control with a unit shows the value followed by the unit, and a null minimum row value produces an empty `logInfoMinValue` without an exception.